The controller's setup code names WindowsTokenRoleProvider directly, but Mono's System.Web has no such type, so the code cannot build or run on Mono. The choice between Windows roles and membership should still behave the same on .NET and also work under Mono.

Right now the constructor sets WindowsRolesEnabled to true when role management is on and Roles.Provider is WindowsTokenRoleProvider. If it is false and roles are enabled, it goes on to create the forms and membership services. The `is` check ties the code to a compile-time reference to WindowsTokenRoleProvider, and Mono's System.Web lacks that type. So the whole controller breaks there, even though on Mono the answer would always be "not Windows roles". I'll compare the provider's runtime type by full name, "System.Web.Security.WindowsTokenRoleProvider", and keep the Roles.Enabled guard in front, so Provider is probably never read when roles are off. Conditional compilation or reflection lookups would also work, but a string comparison keeps one build for both runtimes.

One difference: `is` also matched subclasses of the provider, and an exact name match does not. I think that is acceptable, though a custom subclass in configuration would now be sent down the membership path. The comment should say why the type is compared by name. To test it, run the log-on flow with the membership provider under Mono and confirm that forms authentication still works.